Clean up the login and RMT-generation wrappers that forward calls to the remote service. They contain casts that do nothing and a temporary variable that is returned immediately. Remove these so the code reads more clearly, and keep the behaviour exactly as it is.

In the login wrapper, the raw input is stored in g_data_in so InicializaServer can log in again after a reconnect. That value is cast to Object before storing, but the variable is probably already typed as object, so the cast does nothing. After ProgramLogin returns, pDataOUT is cast to Object[] before it goes into p_data_out, even though pDataOUT is already declared as Object[]. In the GenerarRMT wrapper, the result is put into iResult and then returned on the next line. None of this changes behaviour; it only makes the code harder to read.

I am dropping the redundant casts and returning the GenerarRMT result directly. I am keeping the cast of p_data_in to Object[], because the service call needs it and it still throws for bad input. I am also keeping iResult in the login path, since it is what that method returns. The FaultException handlers and the p_txtError handling stay untouched. There is nothing new to test. The existing login and RMT tests should pass unchanged, including the reconnect path that reuses g_data_in.